The color lists view model keeps a field named modifyTask, but it is not a task. It is the CancellationTokenSource that every list-filling command (saved, RAL, named, HTML, flat) and the back command use to cancel an in-progress fill of ColorsList. Anyone reading the code expects a Task, and that makes the cancellation logic harder to follow and easier to get wrong. The field should have a name that says what it holds and what it is for. Behavior must not change. This is a readability cleanup, done alongside similar renames elsewhere in the view models.

Today the view model declares `CancellationTokenSource modifyTask;` and uses it the same way in six places. BackCommand, and each of the commands that load the saved, RAL, named, HTML and flat color lists, first checks whether the field is non-null. If it is, they call Cancel, then Dispose, then set the field to null. The load commands then create a fresh CancellationTokenSource, store it in the field, take its Token into a local `token`, and inside Device.BeginInvokeOnMainThread they clear ColorsList and fill it again. So the field's only job is to let a new list load, or going back, stop a fill that is still running.

The problem is the name. "modifyTask" suggests a Task object, or something that changes data, when it is really the cancellation source for the list fill. A reader who sees `modifyTask.Cancel()` might think Task cancellation works that way, or go looking for an await on it. Nothing is functionally broken. The misleading name is the whole issue.

I'll rename it to fillCancellation. "fill" ties it to filling ColorsList, and "Cancellation" says it is a cancellation source without repeating the full type name. I thought about pulling the repeated cancel-dispose-null block into a helper, since the code plainly repeats it six times. That would be a structural change, though, and I want this to be a pure rename that is easy to review. A helper can come in a separate step. I'm also leaving the local `token` variable and the main-thread dispatch exactly as they are.

Every use has to change together: the declaration near isMySavedColors, the guard block in BackCommand, and both the guard block and the creation/Token lines in each of the five load commands. Since this is a private field, the compiler will reject any reference I miss, so the rename is self-checking within the file. I should still search the rest of the project for "modifyTask" in case something reflects on it or has a similarly named member. It is most likely only local, but that still needs a look. The related rename of Zoom's parameter and local in the other view model follows the same idea but is independent of this one.

The edge cases stay as they are now. The null check still guards the first use. Dispose still runs right after Cancel, so a background fill holding the old token still sees it cancelled. Setting the field to null before creating the new source keeps the order the same. I'm not changing any of these semantics here, and I shouldn't describe the rename as fixing any race in them.

As for tests, the behavior to pin down is the same before and after. Invoking one list command and then another before the first fill finishes should cancel the first token and leave ColorsList holding only the second list's entries. Invoking BackCommand during a fill should cancel it and set ShowView to false. If such tests exist, they should pass unchanged. If not, a simple view model test that runs two commands in a row and checks the contents of ColorsList would be enough to show the rename changed nothing.